Saving and loading games is unreliable. A game saved on quitting should come back exactly as it was when it is loaded in a new run: team, logo, cash, week, roster with its stats, and today's recruits. It should come back the same again after returning to the main menu through the options and loading it a second time. Today the second load does not match. When every save slot is full and the player starts a new game, answering No must leave the chosen slot untouched. Answering Yes must replace only that slot and close the confirmation dialog. Players lose trust in saves when these go wrong.

What I expect a save to restore is the team's name and logo, its cash and current week, every athlete on the roster with their stats, and today's recruits. Right now a reload does not reliably give that back, in three places.

The first is the roster. When AthleteRoster loads, it calls clearAthletesTracked, but it never empties todaysRecruitIds. Loading once in a fresh run looks fine. But if I go back to the menu through the options and load again in the same run, the recruit ids from the first load are probably still there, with the new ones added on top. Today's recruits then come back doubled. Clearing that list alongside the tracked athletes fixes it at the point where the state is actually replaced. Patching the menu's exit path instead would miss any other route into a load.

The second is timing. TimeController's paused flag starts out false, so a freshly booted game is running on the main menu before anything is loaded. Stat ticks and training only stand still while gamePaused is set. So between boot and a load, the clock can probably move stats or state that the save is then compared against. On the exit-to-menu path the game is already paused after unloading, so a first boot behaves differently from a return to the menu. Starting paused makes the two cases the same, and a screen of play unpauses it as it does now. I still need to check that every screen that should run the clock really does unpause it, or something will sit frozen.

The third is overwriting. In GameSaveSlot.overwriteThisGame, the code hides OverwiteExistingGamePanel and MainMenuPanel and then erases the slot. It never closes the confirmation dialog the player just answered Yes on. The AreYouSurePanel stays up over the new-game flow. Popping the UI first fixes that. The No path has to leave both the slot and the overwrite panel as they were.

For tests, I'll write a helper that snapshots the team line, each athlete's stateID, conjurer name and stats, and today's recruits. The snapshot leaves out toxicity, because it is derived and a new team's athletes don't roll it, so a load adds it where the save lacked it. Comparing it with toxicity would fail for the wrong reason. The first test starts a game, spends some cash so the value isn't a default, and shuts down. It then boots again on the same data directory and loads slot 1, expecting TuteTournamentSetup showing and an identical snapshot. It then exits through the options with Yes and expects to land on MainMenuPanel. Finally it loads again and expects the same snapshot once more.

The second test appends maxSaveSlots = 2 to a copied settings file and fills both slots. It then chooses slot 2 from the overwrite list. On No, the overwrite panel stays on top and slot 2's TeamName is unchanged. On Yes, after a couple of name rerolls and Next, slot 2 carries the new name and slot 1's name is unchanged. Slot 1's slot_1.json must also be byte-identical, and AreYouSurePanel must no longer be showing. To support this I'll let click take a Button directly, and add a row lookup into a panel's GameSaveSlot list. Copying resources probably sets GAME_RESOURCES_DIR, so Dispose should clear it to keep it from leaking into other tests.